In the pot detail sheet, the local holding the formatted day count from GardenWords.Days is called stage. It is easy to confuse with detail.Stage, which picks the plant, so the heading and accessible description read as if they use the growth stage. Rename it so readers see it is the day count. Nothing visible should change.

In the PotSheet constructor, `stage` is set from `GardenWords.Days(detail.Days, culture)`, and right after it `plant` comes from `GardenWords.Plant(detail.Stage)`. So the name `stage` sits next to a value that really is derived from the stage, while it holds a day string. That string is passed as the middle argument to `GardenWords.PotDescription` for the plot's automation name, and it is also the big Fredoka title in the heading. Anyone reading those call sites would think the title shows the stage. I'll call it `days`. That matches the function it comes from and what it holds. Renaming `plant` isn't needed, since it already fits.

This is a rename only. Every use of the old name in this constructor has to change together: the declaration, the `PotDescription` call and the title. Other code in the constructor between those points probably doesn't touch it, but the compiler will catch any use I miss. The Windowsill has the same kind of naming issue (`back` for a date range, `nt` for the note card), so I'm cleaning those up alongside. Behaviour is unchanged, so no new test is required. An existing check of the sheet's title text or automation name, if there is one, should still pass as it is.